The test pickups, one of each of the eight power-up types, sit 10 units apart and start well up the first team's lane, so a cycle needs a long ride to collect them and the pickup tests run many frames. The pickups should start just ahead of the spawn point and sit closer together, so a cycle riding on collects all of them within its first second.

PlacePickups puts pickup i at x = -half*0.2 and z = -half*0.6 + 10*i. The first one is therefore a long way north of where the first team starts, and the last is 70 units beyond that. I will base the row on -half*0.8, which is probably the spawn's z, and add a 6-unit gap so the first pickup is 6 ahead of the cycle and does not overlap it at spawn. With a 4-unit spacing the eighth pickup ends up 34 ahead. I am not simply tightening the spacing from -half*0.6, because the ride to reach the first pickup would still be long. I will also update the doc comment to describe the new layout.

The catch is that any test that rides north from spawn now collects pickups straight away. The DropWall, Jump, Map and ShootWall tests need to start in a lane that has no pickups, and the ShootWall positions have to move into that lane as well. The frame counts in the collection tests can shrink. The tests should confirm that all eight types are collected within about one second and that the other tests no longer pick anything up by accident.